Several parts of the manager's learning-plan pages are wrong. The team plans page lists a report's plan that starts next year as if it were already running. The plans workbook does not show each plan's own start date and deadline. A new team plan does not propose the usual "Team Learning Plan For …" name. After a manager creates a plan, the notification preview can point at, or be named after, an unrelated public group plan instead of the new one.

Managers rely on these pages to see and announce what their reports must do, so each should show the right plan with its right dates and name. Separately, saving a new personal plan should return the plan's ID rather than the enrolment's ID.

The existing tests call SaveNewPersonalLearningPlan and get back an enrolment ID. Each then opens a data context and looks up LearningPlanEnrolledUsers to find the LearningPlanID. Every caller that needs the plan repeats that lookup, which is a sign the method returns the wrong thing. I want it to return the plan ID. That lets the manager edit test pass its result straight to UpdatePlan as the plan ID. The learner subscription tests in the other file get the same simplification. Any production caller that stored the return value as an enrolment ID still needs a look before I change the return value.

On the manager plans page, the Get model groups plan statuses by year. A plan whose start date falls next year currently shows up next to the current one. I expect the query uses the plan's year or deadline and never checks whether the plan has started. A test should give one report two plans, one starting today and one starting on 5 January next year. It should then assert that flattening StatusesForYear down to the plan names yields only "Walt's current plan". Building that date from the current year keeps the test valid whenever it runs.

The Download workbook should print each plan's own start and deadline. I probably need to read the plan's stored dates rather than something derived from the enrolment or the report. To avoid depending on time-zone conversion, the test sets the manager to TimeZoneID 1 and uses the same value for the plan. The test then unzips the returned content, reads xl/worksheets/sheet1.xml, and looks for the literal cells "2026-01-05 00:00" and "2026-03-31 23:59". Checking the raw sheet XML is crude, but it needs no spreadsheet library and pins down the exact format of the text.

The create controller's Get(-1, -1) should fill ProposedNameForNewLearningPlan from the global resources as a base name plus the year. In the test environment the resource keys resolve, so I assert only that the name starts with "Team Learning Plan For". The year part could depend on the date or on the resource text, so a full-string match would break easily. A short comment in the test explains why the check stops there.

The preview risk comes from how CreateNewPlan finds the plan it has just saved. If it picks up the latest or first plan by some loose condition, a public group plan like "Everyone's safety" can be chosen instead. I will make the preview use the ID of the plan it actually created. The test creates that public plan first, then calls CreateNewPlan for one report and one course. It checks that the single recipient's PlanID matches the plan found by name and that the recipient's UserID is the report. It also checks that the HTML-decoded subject and body mention "Cal's ladder plan". Decoding matters because the apostrophe is probably HTML-encoded in the message.

All new cases live in the existing manager plans test class and follow its conventions. They use Signed.NewUser with a manager ID to set up reports, LearnerJobsTests.NewCourse for courses, and Signed.In before calling a controller. Each test uses distinct user and course names so the tests do not collide on shared data.